Tag IDs containing an odd-length run of hex digits next to other characters come out wrong: a lone digit is lost or merged into the wrong byte. Separately, a server that cuts its response short should report a communication error instead of failing some other way.

The tag ID parser packs pairs of hex digits into bytes, tracked by nval and nlen, and copies any other character through as its own byte. When a non-hex character arrives while one digit is still pending, that digit is never flushed. It probably carries over into the next digit run and shifts every pair after it. A lone digit at the end of the string is never written at all. I will flush the pending digit as its own byte, both before the character that ends its run and after the loop. A test should check that "tag 1-23" yields 0x01, 0x2D, 0x23. The import also needs to be Microsoft.SensorServices.Rfid.Client, and the same fix applies in the sibling files.

The retry loop catches only WebException. A server that sends a truncated document probably makes the read or the XML parse throw IOException or XmlException instead, and those escape. I will use an exception filter so all three types take the existing recovery path, which keeps one handler and avoids duplicating it. A test should stand up a listener that declares a Content-Length of 6, sends an unclosed tag of exactly that length, and expects CommunicationError from GetTagsCommand.